Leaving a level while its music is still fading in can leave the menu music at the wrong volume, because the level's fade-in keeps running after the switch. Returning to the menu should always settle the music at its normal volume of 0.5. Players who back out of a level quickly hear this as a volume glitch.

In GameManager, FadeOutMusic steps the volume down by 0.1 every 0.2 s until it reaches zero, and a separate FadeInMusic coroutine raises it. Nothing stops FadeInMusic when a fade-out begins. If I load MazeRandom and leave for Menu after about 1.2 s, the two coroutines probably fight over sound.volume. The next clip can then end up at an odd level. The existing test hides this with a loose InRange check of 0.49 to 0.61.

The fix I want is for FadeOutMusic to call StopCoroutine("FadeInMusic") first, so the fade-out alone controls the volume. That string overload only works if FadeInMusic is started by name, so I need to check how it is launched. In the test I tighten the volume check to Equal(0.5, volume, 3). I also add a case that loads MazeRandom for 1.2 s, then Menu for 2 s, and asserts that the clip is Layout.clips[0], the volume is 0.5, and Engine.errors is still empty.